The vending machine graphs form still reaches the database through two different entry points. It takes its connection string from DBG.CNS and closes connections with DBG.KillConn, but it builds parameters and runs stored procedures through GestioneDB. Some parameter helpers are also spelled getPar__IN and getPar_OUT instead of GetPar__IN and GetPar_OUT. The project is moving its data-access code onto GestioneDB, and other forms are being switched over at the same time. This form should use GestioneDB alone, with one consistent casing for the helper calls, and its behaviour should not change.

Right now the form mixes two data-access layers. The method that fills _cmbListMachines gets its connection string from DBG.CNS and releases the connection in its Finally block with DBG.KillConn. In between, it runs SP_VENDING_MACHINES_LIST_MACHINES through GestioneDB.FillReaderBySPInTransazione. The query that takes a @codPostazione parameter sets ConnectionString from DBG.CNS. The transactional block that rolls back by disposing the connection opens it with New SqlConnection(DBG.CNS), and so does generateCodeBill. Every parameter and stored-procedure call already goes through GestioneDB.

So the work here is finishing a migration. DBG looks like the older or parallel entry point. The same switch is being made in other files: the cash-drawer form and the document form move to GestioneDB.CNS, GestioneDB.KillConn, GetPar__IN, GetPar_OUT, EseguiSPInTransazione and FillDataTableBySPInTransazione. The cash-drawer form also changes its import from Retail.DBG to Retail.GestioneDB, and GestioneMedias moves its parameter building to GestioneDB.GetPar__IN as well. For this form I only need to point the four DBG.CNS reads and the one DBG.KillConn call at GestioneDB. I'm assuming GestioneDB exposes CNS and KillConn with the same meaning. The other files already call them that way, but I should still confirm that GestioneDB.CNS returns the same connection string DBG.CNS does.

The casing fix is cosmetic. In generateCodeBill and in the checkpoint code that calls SP_AM_SAVE_CHECKPOINT, the calls read getPar__IN and getPar_OUT, while the rest of the file uses GetPar__IN. VB.NET resolves names without regard to case, so this compiles either way and behaves the same. I'll normalise the spelling so the file reads consistently and a text search for GetPar__IN finds every call site.

I could have added an alias, keeping DBG as a thin shim that forwards to GestioneDB, and left this form untouched. That would save edits here, but the point of the effort is to get rid of the split. Other forms are being rewritten to call GestioneDB directly, not routed through a shim. Calling GestioneDB directly keeps one way of doing things and makes it easier to retire DBG later.

There are some edge cases to keep intact. In the list-loading method, KillConn must still run in Finally even when Open or the reader throws. That depends on GestioneDB.KillConn tolerating a connection that is closed or never opened, which I need to check. In the transactional block, the comment says disposing the connection rolls back an uncommitted transaction. Using New SqlConnection(GestioneDB.CNS) keeps that Using pattern, so the rollback-on-dispose behaviour stays the same. The parameter names, types and sizes in generateCodeBill and the checkpoint call stay as they are, including @code as NChar 16 and @codPostazione as NChar 10. Once this form and the other callers are converted, I should search the project for remaining DBG references before anything is removed.

There isn't much logic to test, but a smoke test should pin down the following. The machine list still fills from SP_VENDING_MACHINES_LIST_MACHINES. The per-station query still returns rows for a known @codPostazione. generateCodeBill still returns a code from SP_AUTOINCID_SCONTRINI. A manual import that fails SP_AM_SAVE_CHECKPOINT still raises "Errore nella storicizzazione delle vendite. Operazione Annullata." and rolls back, leaving no partial rows behind.